The enveloped-data decryption code and its diagnostic logging are hard to read and review. The recipient-info collection gives its element count and indexed access through single-letter members, and the RSA-OAEP parameters reach the MGF1 hash algorithm's object identifier through a chain of single-letter fields. Related signature-verification state has the same problem. These members should have descriptive names so that someone tracing how a recipient is matched to a certificate can follow the code without guessing. Behaviour must not change: recipient selection, error messages, OAEP hash resolution and log output must stay exactly as they are.

The decryption path checks that the enveloped data has at least one recipient. If there are none it throws "No RecipientInfos specified!". Otherwise it loops over the recipients. For each one it compares the serial number, subject key id and issuer against the available certificates, and it falls back to findRecipInfoMatch. It breaks on the first good match, and if no match is good it uses the last serial-only match through recipientIndex. All of this goes through `RecipientInfos.r()` for the count and `RecipientInfos.F(j)` for the element, and each element is cast to RecipientInfo again at every use. The logging routine walks the same collection in the same way. For OAEP, the MGF1 hash name comes from `TaggedValue1.l.y.objectId`. It is unclear what `l` and `y` mean until you open the type definitions.

These are plain naming problems. `r()` is a child count and `F(int)` returns the child at an index. On the OAEP parameters, `l` is probably the mask-generation hash algorithm identifier and `y` is its OID. I am giving them the names ChildCount(), GetChild(int), MaskHashAlgorithm and Oid. In the same sweep, the signature verifier's fields get names that match their roles: CachedKeyInfo, KeyName, Certificates, IsValid, X509Data and KeyValue.

I rename the members where they are defined and update every caller. The alternative is to add descriptive wrappers next to the old members. That would leave two names for the same thing and the single-letter ones would keep spreading, so I am not doing it. I am also not pulling the repeated `(RecipientInfo)...GetChild(j)` casts into the local `info` variable. It would be tidier, but it is a separate change. Keeping this a pure rename makes it easy to confirm that the matching logic is untouched.

The behaviour I need to preserve is subtle. The comparison against zero must stay as it is, so the empty case still throws with the same message. The loop bound must still be the count, exclusive. The break must still happen on `(serialMatched & issuerMatched) || keyIdMatched || certificateMatched`. The fallback must still use recipientIndex only when it is not -1. The OAEP branch must still only read the mask hash when TaggedValue1 is non-null. None of these conditions should change; only the member access inside them does.

The count and indexed-access members probably live on a general container type, not on something specific to recipient infos. That means every other user of `r()` and `F(int)` in the project has to be updated, and that still needs a look across the codebase before the rename compiles cleanly. The same goes for any other readers of the OAEP parameter fields and of the signature verifier's fields beyond the property getter and the KeyInfo handling that I already know about. Some single-letter members stay as they are for now, such as `x`, `V()`, `w()` and `Ht`. I am leaving them for later so this change stays reviewable.

The tests should pin down that nothing observable moved. They should check four things. First, decrypting a message addressed to several recipients still picks the same recipient, both when it matches by serial and issuer and when it matches by subject key id. Second, a message with no recipients still fails with the same error code and message. Third, an RSA-OAEP message with an explicit MGF1 hash still resolves the same hash name and decrypts. Fourth, the diagnostic log still reports the same recipient count and per-recipient blocks. On the signature side, the SignerCertCount and SignerCertEncoded properties should still return the same values, including the empty string for an out-of-range index.